The audit report that filters on "Acct_Code" builds its IN / NOT IN list by pasting the caller's account code text straight into the SQL. Only "!" gets any treatment, so a code containing an apostrophe or other special characters breaks the query or changes its meaning, and a null account code throws before the query runs. Each account code should instead be matched literally as its own value, for both the include and exclude choices, as the sibling account-based report already does.

Today, when tnIgnoreacctopname is 0, the report turns tcAccountcode into an IN or NOT IN clause on "Acct_Code", depending on tnAcctorOperator. The only processing is doubling "!" before the text is concatenated into lcquery. Correct results therefore depend on the caller sending a well-formed, pre-quoted list. A quote inside a code ends the literal early, and a null tcAccountcode fails on Replace.

I want to match the other account report, which splits the input with SplitAccountcodes and binds each piece as :acctcodeN. I need to check that the helper is reachable from this class. For null input I fall back to an empty string. I generate one named placeholder per code, keep the IN / NOT IN shape, and add a parameter for each code to moDataadapter.SelectCommand just before Fill. The other report switches to a chain of like/= comparisons, but only because it turns "*" into "%" wildcards. This filter has never done wildcard matching, so a plain list of placeholders in the IN clause is enough. I turn on BindByName because Oracle binds by position by default, and any other bind variables in the long query would then line up wrongly. The parameter names go in without the colon, which is how the managed provider expects them.

Some edge cases still need checking. An empty or all-blank input would probably leave an empty "()" list, so I need to see what SplitAccountcodes returns there. Codes containing "!" or an apostrophe should now match literally. Tests should cover several codes in both include and exclude mode, a code with an apostrophe, and a null account code.